The table-ordering code uses names that are misspelled or say nothing, such as tablesWithNoPrimetiveTables and the lambda parameter ll. This makes the ordering logic hard to follow. The names should say what the values are, with behaviour left exactly as it is.

The method first collects the tables that have no relations, or that appear only as SecondaryTable in all of their relations, comparing by reference. These go into result. Each later pass adds the unplaced tables whose relations that name them as PrimaryTable (matched by TableName) point only to SecondaryTables already in result, also matched by TableName. The code stops when a pass places nothing new. The names get in the way: "Primetive" is misspelled and does not describe the set, and "ll" says nothing. I'll rename the first list to firstTables, which matches the comment above it, and rename ll to placed. Both names are local, so nothing else needs to change.

This is a pure rename, so the ordering must not change. That includes the mix of reference and name comparisons and the early-stop check on placedBefore. A test should pin the output order for a small chain of relations, and for a cycle, so the result can be checked against the current behaviour.